Reading coils or discrete inputs whose bit count is already a multiple of 16 fetches an extra 16 bits. For example, asking for 16 coils reads 32. Exact multiples should be read as requested, and other counts should still round up to whole 16-bit words.

Today the Coil and Input branches pad the requested bit count with length + (16 - length % 16). When length % 16 is zero, that adds a full 16, so 16 becomes 32 and 32 becomes 48. The comment even records this. The extra bits then go to ReadCoils or ReadInputs, and the byte-packing loop runs length / 8 times. The result is that an aligned request returns two more bytes than expected and asks the device for addresses past the intended range, which a slave may reject. I'll switch both branches to the usual ceiling form, (length + 15) / 16 * 16. Adding a conditional around the old expression would also work, but it would duplicate logic in two places. The arithmetic ceiling is a single expression and clearly correct. I'll also update the coil comment so it says that 16 stays 16.

Edge cases: 0 now stays 0 instead of becoming 16. Whether ReadCoils accepts zero is probably worth checking. Large values near the ushort limit are computed in int before the cast, so they do not overflow in the intermediate step. A test should pin down the mapping 1→16, 16→16, 17→32 and 20→32 for both coils and inputs, and check that the returned byte count is length / 8.